The LPA imaging text translation only half works. When Translate is called with a particular culture, the corrupt-data message comes out in that language, but every other label (part strip length, positions, insulation width, seal and wire labels, learning/missing/disabled texts) comes out in whatever UI culture happens to be current. Operators switching language see a mix. All of these strings should follow the culture passed to Translate.

Right now Translate passes the culture argument only when it looks up "fail_CorruptData". The other lookups, from "i_PSL" through "LPA_Disabled", call GetString with just the key, so the ResourceManager resolves them against the current UI culture and ignores the requested one. A comment in the method even records this inconsistency. Whenever the caller asks for a language that differs from the thread's UI culture, the labels end up in mixed languages. The fix is to pass the culture to every GetString call. I am not changing CurrentUICulture temporarily around the lookups. That would add side effects on shared thread state, and the overload that takes a culture already exists and is what the first line uses. I also replace the outdated comment.

A null culture still means fallback to the current UI culture, so callers that pass null keep their current behaviour. Missing keys in a satellite assembly still fall back through the parent cultures to the neutral resources, as before. I should look at the callers to check they pass the culture they intend rather than relying on the old behaviour. A test should set CurrentUICulture to one language, call Translate with a different culture that has its own resources, and assert that every property, not only CorruptDataText, returns the requested culture's string.